The wave generation code in WaveGenerator is noisier than it needs to be. Every access to the player's progress data carries a redundant global-namespace qualifier, and the defender picked inside the threat loop is first declared as null and only assigned on the next line. This makes the threat, pool and reward logic harder to read than the rest of the generator. Please tidy these spots up without changing how waves, threat or rewards are computed.

Right now the generator reaches the static player state through global::Player in four places. It uses checkProgress once to filter the GenDefenderData pool by storyLevel, and once to decide whether Stone joins the reward types once (1,4) is reached. It reads lastCompleteMap to scale the threat, and unlockedEpisode to size a Gem reward. The qualifier does nothing if Player already resolves to that global type. In the threat loop, defender is declared as null and then immediately overwritten with a random pick from pool, so the null is never observed.

The fix is to write Player directly and declare defender at the point of assignment. The one thing I have to check before dropping global:: is name resolution. If WaveGenerator, BasicGenerator or an enclosing namespace exposes a member or type called Player, the bare name would bind to that instead and quietly change which checkProgress or lastCompleteMap gets called. The file also uses PPlayer for resources, so a similarly named symbol could exist nearby. I need to confirm that nothing in the class hierarchy or usings shadows Player. If something does, the qualifier must stay. A using alias would just move the same noise elsewhere, so I'm not reaching for one.

The behaviour must not change. The pool filter still passes everything when Static.instance is null. Threat still grows by (x*10+y)*(x+1), so (2,3) still adds 69. The loop still subtracts hireRoom from a randomly chosen defender. A test would seed UnityEngine.Random, fix the player progress, and assert that the same units, threat use, reward type and value come out as before. Compiling the file does not confirm that Player binds to the intended type.